Several test classes each keep their own copy of the same helper that captures what the game writes to the console during an action, and one test inlines that logic by hand. I want one shared helper that every test uses, so the copies cannot drift apart.

Right now the same capture logic is copied around. ShopTests has Logs, ServiceTests has a private Logged, and PlayerTests has a public static Logged. MenuTests redirects Console.Out inline. RoundTests calls an unqualified Logged, probably the public one on PlayerTests reached through a static import or a shared base, which ties round tests to the player test class for no good reason. All the copies do the same thing: swap Console.Out for a StringWriter, run the body, restore the old writer in a finally, and return the text.

Session is the natural home, because every one of these tests already runs through Session.Play and Session.Run. So I add a public static Session.Logged there and delete the per-class copies. Each call site, including the three in RoundTests, switches to Session.Logged. The restore in finally has to stay, so a failing body or a failed assertion never leaves stdout redirected. Once the helpers are gone, I should check for usings that are no longer needed. The existing assertions on log text already pin the behaviour, so they should pass unchanged.